When a curve joined to a crossing partner is trimmed at one end, the trim amount (Reduction) is meant to be a distance along the curve. It is currently applied as if it were a change in curve parameter. For arcs and other curves whose parameter is not arc length, this cuts off the wrong amount, and the minimum-length check compares a parameter span against a length tolerance. Trimming should remove exactly Reduction of length from the matched end, on both the curve and its crossing partner. The rule that keeps at least the short-curve tolerance of length should be judged in real length.

In `CrossingCurvesInfo`, the end-0 and end-1 paths work the same way. Each clones the curve and reads its two end parameters. It then checks whether `startP + Reduction` stays below `endP` and whether the leftover parameter span is at least `shortCurveTolerance`. If both hold, it calls `MakeBound` with the parameter moved by `Reduction`. The crossing partner, `CrossingCurveAt0` or `CrossingCurveAt1`, is treated the same way. It is trimmed at its matched end, or at the other end when the matched-end condition fails.

The flaw is that `Reduction` is a distance, but it is added straight to a parameter value. That only works when the parameter happens to measure length. For an arc the parameter is probably an angle, so a Reduction of, say, a wall half-thickness gets read as radians. The cut can be far too large or far too small, and the tolerance test compares the wrong units. The fallback branches inherit the same mixup.

I want to convert the length into a parameter delta: `Reduction * (endP - startP) / Curve.Length`. The same scaling goes into the partner's `crossReductionP`. The guards should compare lengths directly. The first is `Reduction < Length`, and the second is `Length - Reduction >= shortCurveTolerance`, which is exactly the rule the comments describe. I considered asking the curve for the parameter at a given distance along it. The proportional scaling is simpler and keeps the existing `MakeBound` calls. It is exact for lines and for arcs, where the parameter advances uniformly with length. It is only an approximation for splines or ellipses. I think that is acceptable for this trimming, but it is worth keeping in mind.

The partner's two branches become a little odd. Both now share the same length guard. So if the matched end is 0 and the guard fails, the else branch fails too and the partner keeps its full length. If the matched end is 1, the else branch trims the end at the end parameter, as before. I am keeping that structure so the change stays local.

I compute `crossLength` and `crossReductionP` before the condition. A zero-length curve would make the division produce a non-finite value. That value would not be used, because `Reduction < crossLength` is then false for any non-negative Reduction. Still, it is probably worth confirming that Reduction is never negative. The same reasoning covers the main curve, since its scaled value is only formed inside the guarded call. The same fix needs to land in `CrossingWallsInfo`, which shortens wall location curves with identical logic in its end-0 and end-1 paths. Without it, walls and plain curves would trim differently. Any other callers that add `Reduction` to raw parameters deserve a look.

Tests should pin down a few things. Trimming a straight line by a given Reduction should give the same result it gives today. Trimming an arc should leave a curve whose `Length` equals the original length minus Reduction, within tolerance, at the correct end. The partner should be trimmed at the matched end in both end cases. Near the threshold, a curve whose remaining length is just below `shortCurveTolerance` should stay untouched, and one just above should be trimmed. It would also help to cover the case where Reduction exceeds the curve's length.